The sky-dungeon boss test in Dungeon2JobTests kills the boss as soon as it appears, without waiting for its entrance to finish. The test should wait until the player can move again before killing the boss, the way the story-dungeon boss test does, so the sequence it exercises matches real play.

Right now the test pushes SkyDungeonBossBattleStart and steps until InGameController.Inst.FindMonster(1001) returns the boss. Then it calls run.Kill(1001) right away and pushes SkyDungeonClear. Being able to find the boss probably only means it has spawned. Its entrance may still be playing, with player movement locked, so the kill and the clear land in the middle of the entrance. A real player could not do that. Those are likely the frames where the entrance's end might reset or fight the win flow, and the test skips over them.

The story-dungeon test in DungeonJobTests already handles this with run.StepUntil(() => UI.IsMovable) and a comment that the boss's entrance played. I'll add the same wait here, between finding the boss and killing it, so the two tests read alike. I'm not adding a fixed step count, because the entrance's length isn't something the test should depend on. If UI.IsMovable never becomes true, StepUntil should probably fail the test rather than hang, and that is the behaviour I want.